When a second copy of the launcher is started, the first instance gets the message but its window often stays behind other windows. The user then has to find it by hand. The existing instance should come to the front when this happens.

In Application_Startup, when a process is already running, the code posts WM_APP + 2 with the device handle and port id. It then calls SetActiveWindow on hwndHandle and uses SetWindowPos with -2 (HWND_NOTOPMOST) and flags 3. SetActiveWindow only activates a window that belongs to the calling thread's message queue, so used across processes it does not raise the other instance. SetForegroundWindow is the call meant for bringing another process's window to the front. The Win32API wrapper has to declare it in place of SetActiveWindow, returning a marshalled bool. The other caller in the RalvoNia namespace, which does the topmost/notopmost toggle, must switch to it as well. Windows may still refuse the foreground change in some cases, so the existing SetWindowPos step probably stays as a fallback.

Nearby, the registry key read for Config_Lang is never closed. I close it inside the same null check. A test should start a second instance while the first sits behind another window and check that the first comes to the front and still gets the posted message.